The ledger-formatting code in this controller is hard to follow because several working variables have meaningless names: abxvc, abcx, abcx2 and a1. Anyone reading the logic that decides when the expense footer lines and the free-weight summary line are added has to rely on the comments to know what each value holds. I want these names to say what they count, on both the debit and credit sides, so the conditions read plainly. The report output must not change at all; this is only about making the code readable and safer to maintain.

Right now each of the two ledger-side loops builds a footer for a voucher. It queries the voucher's footer expenses into exp, then counts the weight rows in wr for that VoucherId whose FreeWeight is not zero and stores the count in abxvc. Later it counts rows of r that match s.InvNum (on ReferenceNumber in the first block, on FormatedNumber in the second) into abcx. It counts rows already collected on that side (Dr in the first block, Cr in the second) with the same InvNum into abcx2. It subtracts them into a1. The footer is emitted only when a1 is zero and temp is not empty, and the weight summary line goes in first when abxvc is greater than zero.

There is no functional fault here. The problem is that the names carry no meaning, so the comments have to do all the explaining, and the comments even mention the variable names themselves. A reader who meets "a1 == 0" cannot tell it means "every matching result row for this voucher number has already been added to this side". That kind of opacity is how someone misreads the condition during a later fix.

I'll rename by meaning. abxvc becomes freeWeightCount, because it is exactly the number of free-weight rows for the voucher. abcx becomes referenceCount and abcx2 becomes addedCount, since one is what the results reference and the other is what this side has already added. a1 becomes pending, the difference still to be added. I considered a separate name for the second block's count, which matches on FormatedNumber rather than ReferenceNumber. But the role is identical in both blocks, and the existing comment already points out which field each side matches on, so the same name in both keeps the two blocks visibly parallel. I'll also update the comments that quote the old names, including the note that freeWeightCount > 0 guarantees a weight row exists before FirstOrDefault is dereferenced.

I deliberately keep the code's shape: the two-step "var pending=0;" followed by the assignment, the non-short-circuit & in the condition, and the repeated Where/FirstOrDefault lookups on wr for Weight and FreeWeight. Reshaping any of that would mix a behavioral review into what should be a name-only change. The edge cases stay as they are. If temp is empty, no footer is emitted. If the counts differ, the footer waits. If a voucher has weight rows but none with nonzero FreeWeight, no summary line is added.

The renames are all local to each block, and each block declares its own variables, so there is no risk of one name shadowing or colliding across scopes. Every use inside the block must be changed in the same pass or the build breaks, which gives a useful check that nothing was missed. The same clean-up of unclear names is being applied in neighbouring controllers (for example the JSON string variables and the GSTR9 record list), so these names should read consistently with those.

Since behavior must be identical, a test should compare ledger output before and after for a ledger that exercises both blocks. It should include a voucher with nonzero FreeWeight, where the weight summary line precedes the expense lines, and one without, where there is no summary line. It should also have a voucher number that appears in several result rows, so the footer is attached only once all of them have been added to the side. Identical JSON output across these cases pins the refactor down.